When the knob input path or the output path is cleared, for example by emptying its text box, the template keeps an empty string instead of treating the path as unset. Some code checks for empty strings and other code only for null, so the fallbacks disagree and working out the output folder can go wrong. An empty path should mean "no path" everywhere, so that clearing a field behaves exactly like never having set it.

Right now the `KnobInputPath` and `OutputPath` setters store whatever they receive, including "". The output-folder getter copes with that in places by using `String.IsNullOrEmpty` on `KnobInputPath` and `OutputPath`. But its last line builds the base folder from `FilePath ?? KnobInputPath ?? "."`, and `??` only falls through on null. With an unsaved template (`FilePath` null) and a cleared knob input, `Path.GetDirectoryName` gets "" instead of ".", which probably throws or gives nothing usable. `ToRelativePath` also has its own empty check, so every consumer has to remember both cases.

Rather than adding more `IsNullOrEmpty` checks wherever a path is read, I'll normalise in the two setters: an empty value is stored as null. Then null is the only "none" value, the `??` chain works as intended, and the getter and `ToRelativePath` can test for null alone. The setters still raise their change notification. I'll document this on both properties. Whitespace-only input is not normalised; I'm leaving that as it is. Anything that writes `_knobInputPath` or `_outputPath` directly, skipping the setter, such as loading a template, still needs a look. So do callers of `ToRelativePath`, which will no longer turn "" into null.

Tests should pin down that setting either property to "" reads back as null. With `FilePath` null, a cleared knob input and a relative `OutputPath`, the output folder should resolve against ".". With `UseKnobInputPathAsOutputPath` on and the knob input cleared, it should come back null.